Plant does not build. Its nested async state machine wrapper, _TryBeDisable_d__110, uses native method and field pointers that it never declares as members. The same kind of gap appears in other generated wrapper classes. Several files also import namespaces they do not use. I want these wrappers to compile cleanly and to keep working as they do now, so the plugin builds and calls into the game.

The nested struct in Plant marks SetStateMachine with CallerCount and CachedScanResults. That method, and the accessors for the state machine's fields (the state, builder, this, timer, force and awaiter slots), probably read static IntPtr members such as NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0 and NativeFieldInfoPtr___1__state. The type's static constructor probably fills those members in. The members are never declared, so every reference fails to compile. The fix is to declare each one as a private static readonly IntPtr inside the nested type. I could instead look the pointers up inline on each call, but that repeats the native lookup every time and breaks the pattern the other wrappers follow. Because the members are readonly, I need to check that the static constructor is the only place that assigns them. The names must also match the existing references character for character.

While I have these files open, I'll remove the usings for Il2CppInterop.Common, XrefScans, Runtime.Attributes and InteropTypes.Fields. Before removing each one, I need to confirm that no remaining attribute or field wrapper type still comes from that namespace. The same declaration gap affects AbyssSwordStar, Attacker, CaltropKelp_land, BucketDoom, ChomperAttackRange and IZMenu, including its nested types, so those wrappers need the same members. A test should show that the project compiles and that calling SetStateMachine, or reading a field, goes through a non-zero native pointer.